The copper–ammonia test doesn't check what the pX/graph data model shows. Nothing confirms that the default plotted quantity follows free NH3 as a pC, or that each copper–ammine complex gets a label showing its ligand count. A regression there would go unnoticed.

The existing test sets up a becher, a burette and a constantes table for a copper–ammonia system, then checks parsed constants such as the Fe3+/Fe2+ redox couple. It never initialises a DataPb on that setup, so nothing covers the behaviour users actually see: which quantity is plotted by default and how species are named. I think the natural default is the titrant, free NH3, shown as GRANDEUR.PC. The successive complexes should read (Cu(NH3))2+ up to (Cu(NH3)4)2+.

I'm extending this test rather than writing a new one, because the chemical setup is already there. I'll call Initialise with 10 and false, then assert GrandeurDefaut, LabelDefaut, and two entries of EspeceListe. I index from the end of the list, at Count - 4 and Count - 1. That way the checks don't depend on how many species come before the four complexes, and they still pin down the first and last labels, both the bare "Cu(NH3)" and the "4" subscript. Whether Count - 4 really is the mono complex depends on ordering inside DataPb, so that still needs a look.